The public static field on Camtwo that tracks which page the menu view is on is called `a`. Tests and other code read and reset it by that name, and the name says nothing. It should have a descriptive name so menu page state is readable wherever it is used.

Camtwo keeps a static int `a` that Next() moves through 0, 1 and 2. From 2 it wraps back to 0. Next() shows prevbtn when leaving 0 and hides it when wrapping back to 0. Previo() hides prevbtn when going from 1 and then decrements. The field is public and static, so outside code relies on its name. The test base class resets `Camtwo.a` along with other statics. The menu test asserts its value after clicking Next and Previo. I'll rename it to `Page` and keep the behaviour identical. Previo still decrements unconditionally, so calling it at 0 would give -1. That is untouched here.

Because the field is static and public, every reference has to move in the same step or the build breaks. I'll update the menu test assertions and the reset in the test setup. Another static reset on that same line is getting a descriptive name at the same time. That probably means further call sites to update. I still need to search the project for remaining uses of `Camtwo.a`. The existing test already pins down the behaviour: Page becomes 1 after Next with prevbtn shown, and returns to 0 after Previo with prevbtn hidden.